In CarSmoothFollow, the public field `aux` holds the lerp factor that drives the camera's rotation toward the target, but the name says nothing about that. It shows up in the Inspector and is used by the rotation smoothing. It should have a name that tells readers and designers what it is.

Each frame the script computes `aux` from `diferencia_angulos_camara_target`, `Time.deltaTime*100` and `smooth_rotacion`. It then passes it as the interpolation factor to `Quaternion.Lerp` between the camera rotation and the target rotation. The comment above already says this is the lerp factor, and that Lerp clamps it to 0..1. Only the name hides its role. I am renaming it to `factor_rotacion`, which fits the other Spanish names in the class such as `smooth_rotacion` and `diferencia_angulos_camara_target`. The formula and the Lerp call stay as they are, so behaviour does not change.

The field is public, so it is serialized and shows in the Inspector. Because it is recalculated every frame, losing any saved value probably does not matter. The bigger risk is code elsewhere that reads `aux`. I still need to search the project for such references. No test is needed beyond a compile and a quick check that the camera still follows the car smoothly.